In the customize menu, the blue keeper's jersey doesn't follow the keeper's own selection. When I pick a jersey for him, his counter updates, but both his preview and in-game models keep wearing whatever the blue striker has. Each player should wear the jersey chosen for him, so the keeper and striker can be dressed differently and the models match the counter.

In Customization, blueguardStart sets the texture on dummyblueguard_ and dummyblueguard_Real from Blue_formalar indexed by PlayerPrefs "sira_bluepivot". The counter label below it reads "sira_blueguard". So the label tracks the keeper's choice while both models copy the pivot's. Even the doc comment says the texture and label read different keys. The fix is to index Blue_formalar with "sira_blueguard" for both models and to correct the comment. I won't add a link between the two keys, because the pivot and the guard are meant to be chosen separately. There is still no range check, so an out-of-range value still throws before the real model or the label is touched. The only difference is that the keeper's own value now decides this.

The menu test needs to catch the bug. Jerseys should also report BluePlayer1 and blueKeeperPreview, which are probably the guard's in-game and preview models. The edit should save different values for pivot and guard (3 and 6) and call blueguardStart. Then the asserts check that BluePlayer2 still shows the pivot's jersey and that both keeper models show the guard's, which are probably named jersey4 and jersey7 since the names look one-based. The existing check that Escape restores the earlier state should also cover the keeper.